Building a birth certificate from a child record fails when the record has no matching newborn development history. The certificate-filling code then dereferences that missing history entry and throws, so the certificate cannot be produced at all. Separately, the child-number check compares the field to null rather than testing whether its value is empty. What is wanted: a certificate still gets filled without the history, leaving the mother's name and document fields empty, while the birth year and the remaining fields are set as before.

The second method loops over items to find a NEWBORN_DEVELOPMENT_HISTORY and assigns it to nd. Nothing after the loop checks whether it found one. The code then adds fetch paths to nd.FetchAttributes, reads LastName, FirstName and FatherName from nd, and later reads the mother's document data through nd.AmbulanceCard.Patient. With no history present, nd stays null and the first access throws. The birth year sits in the middle of this. It only reads cr.DataBurn, so it does not depend on nd.

I plan to put every nd-dependent section inside an `if (nd != null)` guard. There are two such blocks: one from the FetchAttributes setup through the name copies, and one for the mother's document fields. BirthYear stays outside both so it is always filled. I could return early when nd is null, but the education mapping and the rest of the method use cr, not nd, so they should still run. Two local guards also keep the order the comment asks for, where the fetch paths are listed before the Fetch call, without moving any code.

While I'm here, the other method tests `cr.ChildNumber == null`. The neighbouring fields use the IsNull property, and the comparison probably never catches an empty value, so I switch it to IsNull like the others.

Tests should cover both cases. With no development history, the fill should not throw, BirthYear should still be set and the Moms*/name fields should stay empty. With a history present, the output should match today's. I also want a case where ChildNumber is empty, to check that ChildCountInDelivery stays unset.